WeaponMaterialPanel refers to the localized-text helpers (TextManager, TextDef) and to the UI data holder (UICustomDataHolder) by bare names. These names are now ambiguous or no longer resolve in this file, probably because related types elsewhere in the project are being reorganised around namespaces. The panel still needs to compile and behave exactly as before: show the win, completed, next and leave strings, show the start countdown text, and attach reward item data that the click handler reads back to open item tips.

The panel fills winStr, passStr, nextStr and levelStr from TextManager.GetText_S with TextDef keys. ShowStart sets beginText from the luckDraw_start key. For each reward, the panel builds an ItemInfo with an id and a count and stores it through UICustomDataHolder.Get(...).data. ClickItem reads that data back as GoodsInfoBase and opens BaseTips. All of the TextManager, TextDef and UICustomDataHolder calls use unqualified names. Other files in the same change also adjust namespace handling: one adds a using alias for PlatformType, another adds a using directive. So name resolution across the project is shifting, and these bare references probably no longer bind reliably to the intended types.

I plan to fully qualify the references: Locale.TextManager, Locale.TextDef and Common.UICustomDataHolder. I could add using directives at the top of the file instead. That is risky, though. If another namespace in scope exposes a type with the same name, a using directive keeps the ambiguity alive, and a using alias like the PlatformType one would only cover a single type. Explicit qualification at each call site is unambiguous and keeps the scope of the change to the lines that need it. Every call keeps its method name and key, so there is no behavioural change.

It matters that the store and the read of the data holder go through the same Common.UICustomDataHolder. Otherwise ClickItem could read a different component and get null, and the tips would silently stop showing. Other files that still use these bare names probably need the same treatment, so I should look at them. For testing, the project must compile, the four result strings and the start text must still show localized values, and clicking a reward item must still open its tips with the right id.